When the embedded web view cannot set up its browser environment, for example if the WebView2 runtime is missing or the shared data folder under the temp path cannot be used, the failure escapes and can take down the host. That failure should be handled like other web view setup errors.

IntializeAsync is an async void method. It first awaits CoreWebView2Environment.CreateAsync with a fixed user data folder under Path.GetTempPath(). Only after that does it enter the try block that wraps EnsureCoreWebView2Async and the DevTools setup. Any exception from creating the environment is therefore outside the try. Because the method is async void, no caller can observe the exception, so it is rethrown on the synchronization context and probably crashes the application. Likely causes are a missing runtime, or a locked or unwritable folder that several instances share.

The smallest fix is to move the environment creation inside the existing try, so the handler that already deals with initialization failures also covers it. Changing the method to return Task would need every caller to be checked, so I am not doing that here. The comment about the shared, never-removed folder stays with the call. A test should make environment creation fail and check that no unhandled exception escapes.